The template engine has two problems. A template that ends in spaces breaks parsing of its last segment. Several $rnd(min;max) calls rendered in quick succession keep returning the same number. Trailing whitespace should be tolerated, and each random slot should give an independent value.

Parse stores the raw text in source and then splits it into segments. Trailing spaces leave nothing after the last segment's name or closing ')', and that trips up the segment scan. The simplest fix is to trim the end of the working text once, right after source is saved, so source keeps the user's exact input. Leading whitespace and spaces between segments stay as they are. I should check that no later logic in Parse needs trailing spaces to be kept.

In the rendering class, the $rnd branch builds a new Random() for every call. Instances created in the same instant share a seed and repeat each other's output. One Random field on the engine fixes this, and Next(min, max + 1) still makes max reachable. Random is not thread-safe, so if one engine is shared across threads that needs a look. Tests should check that a template with trailing spaces parses like its trimmed form, and that many $rnd(1;3) evaluations stay within 1..3 and are not all the same value.